The generated interop wrappers carry redundant casts that add noise and make the code harder to read. The wrapper methods for virtual calls and constructors, such as HitPlant, FixedUpdate and the constructor on Bullet_iceSword, cast the result of il2cpp_runtime_invoke to IntPtr even though it is already that type. Other wrappers cast `this` or `value` to Il2CppObjectBase before handing them to the pointer helpers. These casts should be dropped across the wrappers so the code reads cleanly and stays consistent, and nothing about how calls dispatch, how exceptions are raised or how fields are set should change.

Each Bullet_iceSword wrapper follows the same pattern. HitPlant packs the plant pointer into a one-slot stackalloc argument array. FixedUpdate passes null as the argument array. Both resolve the real target with il2cpp_object_get_virtual_method on the native object, so a native subclass override runs. The constructor wrapper calls NativeMethodInfoPtr__ctor_Public_Void_0 directly. All three invoke through il2cpp_runtime_invoke, put the result in ptr2, and then pass the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. The problem is only in how the result is written: each call has an explicit `(IntPtr)` cast in front of it.

That cast does nothing. The result goes into an IntPtr local, but the cast would make that assignment compile even if il2cpp_runtime_invoke returned another type, so the local alone does not show it returns IntPtr already. If it returned anything else, dropping the cast would stop the code compiling, so a build confirms it. Removing the cast leaves the IL the same and makes these long lines a little easier to scan. Bullet_iceSpark has the same pattern in HitZombie, HitLand and SetPenetrationTime, so I clean up those lines the same way.

The other redundant cast is `(Il2CppObjectBase)` on `this` or on a setter's `value`. It appears in AlmanacZombieCtrl and its nested types, and in the AbyssDevelopMenu field accessors, wherever these are passed to Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull. These classes probably all derive from Il2CppObjectBase through MonoBehaviour or the interop base types, so the upcast is implicit. Before I drop it, I still need to check whether either helper has an overload that the explicit cast was choosing. If another overload exists and takes a more specific type, removing the cast could change which one binds. I also want to confirm that the nested types, such as the compiler-style display and enumerator classes, really inherit from Il2CppObjectBase and do not just wrap it.

I am deliberately keeping the rest as it is. ptr2 is assigned but never read in these void wrappers, and I could discard it. That would be a different edit, though, and the goal here is only to remove redundant casts, so I leave the local in place. The `(void*)` cast on the static field setter and the `(IntPtr)` around the byte-pointer arithmetic in AbyssDevelopMenu are real conversions and must stay. Some comments explain the null handling: Il2CppObjectBaseToPtr without NotNull lets null clear a field, and the write barrier is used on stores. Those comments stay true because only the redundant casts on the arguments go away, and the choice of helper does not change.

This pattern probably repeats in many more wrapper files. I will search for `=(IntPtr) global::Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` and for `(Il2CppObjectBase)this` and `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)value` and apply the same edit everywhere. Otherwise the wrappers end up with mixed styles. Where a wrapper returns a value and does its own conversion, I must leave any cast that does a real conversion.

Behaviour should be identical, so the main check is that the project still builds and produces no new warnings. A focused test should show that a virtual wrapper such as FixedUpdate still dispatches to a native override, that a native exception still comes back as a managed exception, and that assigning null through a static field setter still clears the field.